The doc comments and inline comments on the line-translate status record cite section numbers of a phone-translate design document, such as §7.1, §1.4, §6.1.1 and §9.5, and in places name the document itself. Those citations point into a spec that readers of the code may not have, and the numbering drifts as the spec is revised, so the references end up confusing or wrong. The comments should keep their explanatory text but drop the document name and section markers. Behaviour, parsing and the record's shape must not change at all.

The record describing line-translate state, TranslateStatus, documents most of its fields with comments in Japanese. Several of them end with pointers such as §7.1, §1.4, "PBX_PHONE_TRANSLATE.md §6.1.1", "§6.5.3 / §0.3 (24)", "§9.5 検出継承", and "§7.1 / §9.2 (S45)" on Settled. The type summary itself names the document with a c-tag. The prose around each pointer already says what the field means, for example that the per-minute USD rate is the only source for the displayed price, and that TrunkId identifies the rights holder on PSTN inbound. So the references add no meaning. They only tie the code to one revision of an external spec.

The problem is that these section numbers go stale quietly. Nothing checks them, and a reader following "§6.5.3" into a reorganised document lands on something unrelated, or on a file that is not in their checkout. I would rather the comments stand on their own. I am removing each marker and the document name, and leaving the surrounding sentence intact. I also considered rewriting the citations to point at a stable anchor, but that moves the fragility somewhere else rather than removing it.

I have to be careful with a few spots. In the inline comment above GuestLang, "(§9.5 検出継承)" should become "(検出継承)". That parenthetical still tells the reader why detected forces "auto", so it stays. The Settled summary loses both "§7.1 / §9.2" and the "(S45)" tag, because S45 looks like a scenario id from the same spec. The type summary keeps its second line about always showing the feature even when disabled. I also need trailing punctuation to read naturally once the citation is gone, for example "出す。" rather than a dangling space before the full stop.

Nothing executable changes. Parsing from the JSON object through PhoneJson, the price filter that requires a finite value above zero, the GuestLang fallback, and the Settled condition all stay exactly as they are. Other files probably carry the same kind of citations, and the wider sweep should cover them too. I will grep for "§" and the document name across the project to catch the rest. I will only strip what is purely a reference and keep any comment text that explains behaviour.

Since this is comment-only, no new test is needed. The existing tests around TranslateStatus parsing and Settled should pass unchanged, and that confirms nothing moved. The one thing worth checking is that the XML doc comments still compile without warnings, which the build will show.